Several test classes each carry their own private helper for collecting every component of a type from the scene, built over EngineHost.Objects. The VR tests have one, and the event tests and the pause/calls tests have their own variants. These copies drift from one another and from the shared Play helper, which only returns components on active objects. The tests should all use one shared way to find components, with the option of including inactive objects. Duplicated lookups then disappear, and every test sees the same set of objects for the same question.

In the VR test class there is a private All<T>() that walks EngineHost.Objects, takes GetComponent<T>() from each object, drops the nulls and returns an array. Paw(i) builds on it to find the VRPaws whose trackedObj.index matches. The tests for the level selector, the demo timer, the trajectory controller and the teleport target each take element [0] of that array. The event tests have an almost identical helper that returns a list, and the pause tests have IndicatorOf, which is the same walk with a filter. Meanwhile Play.All<T>() already exists but only keeps objects with activeInHierarchy. That is likely why each test file wrote its own unfiltered copy instead of using it.

Play.All gets an optional inactive flag. When it is true, the activeInHierarchy check is skipped. When it is false, which is the default, current callers behave as before. Every local helper here becomes a call to Play.All<T>(true). That keeps the semantics these tests were written against, because the old helpers never looked at active state. I could switch them to the active-only default, but that risks quietly changing which component comes first or making a lookup miss. The VR HUD, the teleport arc and the menu pieces may be inactive at the moment they are fetched. So I pass true everywhere and delete the private helpers. In the VR class, Paw keeps its shape and only its source changes.

There is one edge I need to check. The old VR helper returned T[] and the callers index it with [0]. Play.All returns List<T>, which supports the same indexing and First, so the call sites compile unchanged apart from the name. In the event tests, .ToList() on targets becomes redundant, and the result can be assigned straight to List<SwitchLaserTarget>. Order is preserved because both versions iterate EngineHost.Objects in the same order. The Light lookup by name "TempLight" and the DoesNotContain check after the event still work, because inactive lights are included exactly as before. In the pause tests, the FirstOrDefault over UIIndicator with target == coll.transform replaces IndicatorOf one for one.

Alongside this, the event tests drop their Reach helper in favour of the existing Touch. The scene builder also gets a few cleanups: a shared Walls() mask, MeshOf for meshes, and Events made non-public. I should confirm that nothing outside the scene builder reads Scenes.Events before narrowing it. The save tests move to Play.Run(). None of that alters the VR file beyond the helper swap.

For verification, the existing VR tests are the check. Paw(1) and Paw(2) must still resolve, the level wheel must still select a level, the demo timer HUD must still be found in both win and lose cases, and the arc tests must still find the TrajectoryController and TeleportTarget. If any of them now throw on [0] or First, that would mean Play.All with inactive set differs from the old walk, and that would be the regression to catch.